The shell's view model no longer builds against the container and service-locator packages the solution now uses: the old Microsoft.Practices namespaces are gone. The thermal-status handling also fails to compile, because references to the enum values are taken as references to the view model's own ThermalStatus property. The shell must build again, keeping the same warning and shutdown behaviour.

The view model still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity, but the rest of the solution (the helpers, ViewModuleBase, the popup controller) now imports CommonServiceLocator, ViewModuleBase also imports Unity, and the Shell bootstrapper file is gaining a using for Unity too. So I switch these two usings to match; the type names used here, such as ServiceLocator and IUnityContainer, probably stay the same and only their namespaces move. I should still check the rest of this file for any API that changed along with the package.

The other break is a name clash. The class has a member called ThermalStatus, the one whose Subscribe call shows the stop dialog. Inside the class, a bare ThermalStatus.Status_Stop resolves to that member rather than to the enum, and the member's type has no such value, so the code does not compile. Renaming the member would ripple into XAML bindings, so I qualify the enum as Enums.Status.ThermalStatus instead. That resolves from FenveLia.FA9600.Shell.ViewModels up to FenveLia.FA9600.Enums.Status, where the enum now lives. A type alias would also work, but qualifying the few uses is simpler. The message strings and the 105℃ dialog stay as they are. A test should check that each enum value maps to the right message text and that only Status_Stop shows the dialog.